Storing a blob through IBlobStore gives the caller nothing back. Anyone who needs to keep working with the stored blob has to make a second call to look it up again. Writing a blob should directly give a handle to what was just written, in both the file-backed and Azure-backed stores.

Right now both AddBlobToStore overloads in the file store return void. The stream overload creates the directory, copies the data into the file at GetFilePath, and stops. The byte-array overload wraps the bytes in a MemoryStream and delegates to the stream overload. The import code in the server then calls GetBlobHandle right after the write just to get hold of the blob it produced. That extra lookup goes through a nullable path for something we know exists. I'll change the IBlobStore contract so both overloads return IBlobHandle, and update both implementations to match.

In the file store, the stream overload returns a FileBlobHandle over a FileInfo for filePath. It has to do this after the file's using block is disposed, so the data is flushed first. The byte-array overload just returns what the delegate returns, which keeps the two paths consistent. The Azure store returns an AzureBlobHandle. Callers assign the returned handle directly and drop the GetBlobHandle call. A test should write a blob through each overload and check that the returned handle refers to the written content.